The board list panel is hard to read and maintain. The display-mode choices and the board icon codes are bare numbers, 0, 1 and 2, and the numbers have to agree with code elsewhere that reads the same values. Several comments have typos: "TBS" where BBS is meant, "があれた" for "があった", "IID" for ID. Some local names mislead, such as a resource path called `dirapp` and a text reader called `board`. I want these cleaned up so the code says what it means. Nothing visible to the user should change.

The panel fills `m_boarddispmodelist` with `INTSTRING(0, …)` and `INTSTRING(1, …)`. The icon converter switches on `case 0`, `case 2` and `case 1` to pick the blank, logged and folder icons. Elsewhere, `m_boarddisp` decides between board id and server name by testing `getboarddispmode() == 0`. None of these numbers says what it stands for. The combo entries and the `m_boarddisp` test must agree, and the converter codes must match whatever sets the icon value on a `BOARDDATA`, but nothing in the code links them. If someone renumbers one side, the other side silently goes wrong.

I'll give these values names where they belong. The display modes become `BOARDLIST.BOARDDISPMODE_ID` and `BOARDLIST.BOARDDISPMODE_SERVER`, and the icon codes become `BOARDDATA.ICON_BLANK`, `ICON_LOGGED` and `ICON_FOLDER`. The combo list, the converter and the `m_boarddisp` getter will then all use the same names. I considered keeping the literals and adding comments. That would not tie the sites together, and a comment can go stale just as easily as a number.

The constants have to keep exactly the old values: ID 0 and SERVER 1, BLANK 0, LOGGED 2, FOLDER 1. If they don't, stored settings and existing board data would be read differently. The converter uses them as `case` labels, so they must be compile-time `const` ints, not `static readonly`, or the switch won't compile. I need to check how they are declared. The converter's `default` branch, which falls back to blank for unknown codes, stays as it is. The `m_boarddisp` getter keeps its existing guard: if there is no board class yet, or the mode is anything other than ID, it shows the server name.

The rest is naming and comments, with no change in behaviour. `dirapp` holds `App.Setting.m_resdir`, so I'm renaming it `resdir`. In the selection handler, the `BOARDLIST_VAL` taken from the grid's DataContext is called `board`, which reads as a single board, so it becomes `val`. I still need to confirm that `val` doesn't collide with any member in that scope. In the list loader, `bbsmenutext` is a file path, so it becomes `bbsmenufile`. The `StringReader` called `board` becomes `reader`, and `nggname` becomes `ngname`. I'm also inlining several single-use temporaries: `index`, `_bbsname` and `_boardid`, the `rc` holding the HTTP status, and the reassigned `boardname` in the name converter. `GREPVAL` still receives `getbbsname()` first and `getboardid()` second, so the argument order is unchanged.

The comment fixes are "TBS" to BBS, "があれた" to "があった", "IID" to ID in the folder-icon converter header, and "BOARDENLIST" to BOARDENABLELIST. The summary on the nested `BOARDLIST.WEBINFO` class currently describes it as the live request holder. The loader actually builds a `global::WEBINFO`, so I'll rewrite that summary to say the nested class is an older copy and that BOARDLIST has to name the global one explicitly. The sentence saying getboardlist relies on `m_text` being empty after `clear()` should probably be dropped as well, since getboardlist uses the global type.

A test should pin down three things. First, choosing each display-mode entry still makes `m_boarddisp` return the board id for the first entry and the server name for the second. Second, the icon converter returns the blank, logged and folder sources for 0, 2 and 1, and blank for an unrecognised code. Third, the selection handler still writes `SelectedIndex` into `m_selectedbbs.m_selindex`, and restoring a panel still sets the selection before scrolling to the stored offset.